The pre-submission SUA validator (emisión XLS against cédula PDFs) still reads both files through parsing code from a separate validation library, and it imports a models namespace the module no longer uses. The validator cannot join the application's build or be offered to the HR pages. It should parse both inputs with the module's own code and be registered in the app, with unchanged outcomes and messages.

Right now `ValidarAsync` reads the emisión through `DrareRen.Services.ValidadorSuaService.LeerEmision`. It reads each cédula through `ExtraerCedula` on that same external class, which is called by its full `DrareRen.Services` name. The external class also has the same name as this service, which makes the calls confusing to read. The models come from `...Personal.Models`, while the module's types sit under `Modelos`. Parsing has to move into the Personal module's services namespace as separate parsers for the emisión and for a cédula, each taking a stream and a file name. I'll call them from here rather than pull in the old library, so the service has no outside dependency and can be registered with `AddScoped` against `IValidadorSuaService`.

The surrounding control flow stays as it is. Any exception while reading the emisión sets `Error` and returns with no sections. A cédula that fails to parse only adds a warning, and its bytes are stored only after a successful parse, so an unreadable PDF never reaches the AI. The run fails only when every PDF is unreadable. The new emisión parser throws `InvalidDataException` when the workbook has neither ema nor eba sheets, and the broad `catch (Exception)` still turns that into the user-facing error.

Tests should pin down a few things. The parser has to read the registro patronal and periodo and accumulate rows by NSS. A workbook without those sheets has to be rejected. A cédula missing the worker has to show up in `SoloEmision` with `HayDiferencias` set. When there are no readable cédulas, the result has to be an error.